The game controller has become hard to read and maintain. It carries misspelled names (a fly-map count, a training index, the camera ortho-size helper, the block-effect creator), throwaway local names like ps, rdd, bf, xTmp and css, a "stone" variable used in the mouse spawner, and a "meat" variable in the cheese code. It also has unused locals and needless component lookups. I want everything given clear, correctly spelled names that say what each thing is, and the dead code removed. Gameplay must stay exactly the same so the cleanup carries no risk.

The controller works, but its names fight the reader. The private field shoulCreateFlyMapNum bounds how many fly maps generateLevelPlatform creates, and trainningIndex is misspelled too. The public helper CalculateCamOthoSize returns 2.8325f / Screen.width * Screen.height, and the public createBlcokEffect builds the block word. Inside methods, EatCheese calls its cheese object meat. createMouseAlert stores the spawn point in stonePos, apparently copied from the stone code. Several effect factories all return a local called jumpEffect, even when they make a land, coin-eat or coin-scale effect. None of this is a bug, but each one makes readers stop and wonder whether the name or the behaviour is right.

My plan is to rename throughout and change no behaviour. Each local gets a name tied to its role. The item-spawning roll becomes itemRoll, the last entry of scoresToCreateItem becomes lastItemScore, withoutRdom becomes withoutRandom, and the viewport bounds bf and bealowest become viewBounds. The dash target becomes targetX, the enemy component becomes mouse, and the old cube in CubeRelife becomes oldCube. The isLeft ternaries that map a bool to true or false reduce to the comparison itself. UnityEngine.Random.Range(0, 2) == 1 keeps the same meaning because the integer upper bound is exclusive.

Some expressions can be shortened too. deadFollow is used with .enabled and .slowDownTimer through GetComponent<CDeadFollow>(), so I can access it directly, as long as the field is declared as that component type; I need to confirm that. The same goes for cam.GetComponent<Camera>() in EatCheese. currentUpEffectCover and the FindChild result are already Transforms, so the extra .transform is redundant. The shop's price array is an int array, so the (int) cast in GameStartBoostCube can go when the array gets its clearer name. UpdateLevels has two unused locals, distance and offsetAnchorYInHighest. The dead-light spawner computes rightPos and never uses it. Reading bounds has no side effects, so dropping these locals is safe.

I considered leaving the public names alone and only tidying locals. That would keep two misspelled public APIs forever, so I am renaming them now. The renamed fields are private, and the shop array is static, so Unity serialization is not affected. The public methods are the risk. CalculateCamOthoSize and createBlcokEffect are probably called from other scripts, which I need to update. Any string-based reference, such as SendMessage, Invoke or a UI event wired up in a scene, would fail silently. I need to search for those before renaming. The sibling cleanups are in the same spirit: CShopPage's array, CDeadFollow's timer and bounds locals, and CGiftPage's reward page all move together with this change.

I also need to watch the closures. In EatCheese the lambda passed to AppendCallback destroys the cheese object, and in createMouseAlert the OnComplete lambda re-enables the collider. Both must refer to the renamed variables, or the build breaks. In CubeRelife the old cube is still destroyed after the camera target moves to the new one, so the order stays the same.

Testing should confirm that nothing observable changes. The camera's orthographic size must match the same formula at startup. A collected cheese must still scale in, fly to CheesePos, raise the count and be destroyed. Mice must still appear at x ±2.1 and dash inward with the collider enabled afterward. Item spawning must follow the same skill-dependent blackhole and rocket rates. Relife must re-enable dead-follow and retarget the camera. Finally, block words must still show their text through the renamed creator.